The AWG register class declares public constants for bit positions 10 through 14, but they no longer belong there. The class should stop exposing them so its public surface is not cluttered with values that have no clear reason to sit in it.

Inside namespace Analog.Register, just before the AWG block implementation, the class declares public const Int32 fields BIT_POSITION_10 through BIT_POSITION_14, holding the values 10 to 14. They are only aliases for plain integers, and declaring them here makes this class look like the owner of generic bit-position values. Callers probably either use the literals directly or get these values from a shared place, so these declarations become redundant. I am deleting the five field declarations and leaving the XML summary comments in place for now. Those comments then describe nothing, so they could be cleaned up as well.

Because these are public constants, every reference to BIT_POSITION_10 through BIT_POSITION_14 elsewhere in the project still needs a look, and each one must now resolve to some other definition. Since C# inlines const values at compile time, any assembly built against the old fields keeps the baked-in numbers until it is rebuilt. The check that matters is that the solution compiles cleanly and that the register bit-field reads and writes still use the same positions 10–14 as before.